Remscan F invoices (faktura type "F") build their item lines from the delivery documents linked by idf, but that lookup does not currently produce usable rows for the invoice. Such invoices should list the lines of every linked delivery document, summed per item, over both the ODBC and MySQL connections. F corrections also need to name the original invoice and its KSeF number.

FillLocal takes only a data set, a table name and a finished SQL string. The invoice code then passes idf as a subquery string, "select id from dokument where idf=…", wherever a list of ids is expected. A correction builds that list from the dokumentK table instead. To fix this I want to load the linked dokument ids into their own table, dokumentF, and join them the same way as for dokumentK. A new query for that should take idf as a value, not glue it into the text. So I'm giving FillLocal a trailing params object[] whose values bind, in order, to the positional "?" markers. I'm doing this in both the OdbcDataAdapter branch and the MySqlDataAdapter branch so the two behave alike. Existing callers pass no extra values and stay unchanged.

MySQL with positional "?" probably depends on the connector's old-style parameter handling, so that needs a look. The ODBC test should pin down an F invoice with two delivery documents: totals doubled and quantities summed per item (4 and 2). A second test covers an F correction with status "}" that resolves the corrected invoice through idem2, falling back to dokumentk when dokumentkp is missing.